The menu tests drive the game less like a player than they should. A tap sends a message straight to the object instead of clicking it. Lookups in the rider shop can match a team card as well as a shop card. One test still prints debug output. Others assume a fixed starting wheel level and extra money, or buy a rider in the tour where owned riders are what matters. The jersey shop's filters and page arrows are untested, as is the tournament tile that unlocks once the tutorials are done. The tests should act through real clicks and cover these screens.

Today `Tap` calls `SendMessage("OnClick")` on the object and waits one frame. That skips whatever stands between a real click and the handler, so a button that is covered or inactive still fires. `Player.Click(gameObject)` goes the way a player's touch does, and I want every tap to use it. The one-frame wait should then fall to the player's click. I need to confirm that `Click` advances a frame itself, because the following asserts read state right after the tap.

The shop tests pick a card with `Shown<CyclistCard>(c => c.BuyButton.activeSelf)` and similar filters. The team's own cards are also `CyclistCard`s and stay active behind the popup, so the filter can match either kind. The owned-filter test already works around this with a check on the parent name, `CyclistsCardsParent`. A shop card has no `CyclistData`, while a team card holds its rider, so a small helper that gathers the active cards with null `CyclistData` sorts the two cleanly. I will use it for the gold filter, the too-expensive rider, the owned filter's assertion and the swap. `Active` and `Team` move up beside the other helpers so they can be used before the flag test, which should use `Active` too.

The renaming test now reaches for the second rider's input through a `#2` path suffix. I will rename the leader through the plain `CyclistNameInput` path instead. I also want two edges covered. Padding around a name should be trimmed, so " Eddy " shows as "Eddy". A blank name should leave the last name in place. I still need to check that the card's input handler really trims and rejects whitespace. The saved name has to survive `Restart`.

The tour replacement test bought a rider with money injected into the profile (`Money = 5000`). It also carried a leftover `Console.WriteLine` of the screen and exceptions. The tour's point is that riders already owned can come in on a rest day. So in the setup I will mark two riders as bought: ones with a cost above zero that are not in the team. On a rest day the test switches to the owned filter and brings in the first. It then checks four things: the team slot now holds him, he takes over the replaced rider's energy, the counter is spent, and the replaced rider is listed. His card should then show `AlreadyReplacedInTheTourParentObject`. Bringing in the second rider must hit the counter message without opening the replace popup. After `Restart`, the new rider must still be in the team. With no purchase left, the extra money goes.

The bike test assumes the wheel starts at level 0. I will read the current level first and count upgrades from it. I will raise the money to 600 so two upgrades are affordable and the third is not. It is probably worth checking the price table to confirm 600 fits whatever level the profile starts at. The rate-app test can start at launch count 14 and check the popup on the first launch, dropping the earlier step at 13.

Two new tests cover what is missing. In the jersey shop, the silver filter must show only silver jerseys and not an empty list. After "all", there are three page dots, and the arrows wrap: right from the first page lands on the last, and left returns. The tournament tile must stay hidden until the challenge and invite tutorials are finished. The help shows it and a tap on `Panels0` hides it again. After those flags are saved and the game restarts, the tile shows the no-tournaments text and opens `TournamentPanel`.